Connecting a staff member's Zoom account is still unsupported: the "connectzoomaccount" endpoint is listed as awaiting composition. The client should build the Zoom authorization link from the staff member's own saved Zoom app, so staff can start the Zoom connection from the app.

The AwaitingComposition list in ApiStoreTests groups "GET communication/api/1/zoom/connectzoomaccount" with gettoken under one note: a staff member's Zoom authorization from the staff's Zoom app. The two are different, though. Connecting only needs an authorization link built from data already stored, the app's ClientId and RedirectUri. Exchanging the code for tokens needs a call to Zoom's own OAuth server, which stays out of reach. So I'll compose connectzoomaccount from the submitted Zoom app and take it off the awaiting list. gettoken stays there, with its comment rewritten to give that reason.

The test in ApiComposeTests should submit a Zoom app for StaffId 1 through ZoomAppService. It should then check that TokenService.ConnectZoomAccountAsync(1) returns a link containing client_id=abc&redirect_uri=http%3A%2F%2Flocalhost%2Fmeetings. That pins down that the redirect URI is URL-encoded and comes right after client_id. I still need to look at how the link behaves when the staff member has no app saved.